In Level12, the level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter named `xxx`, which says nothing about what it holds. Other level classes share the same handlers. The parameter should get a meaningful name that is the same across those classes, so readers can follow the code. Behaviour must not change.

Both handlers receive the GameObject that the pointer is over or that was pressed. Each compares it by reference with levelFinishedContinue. MouseOverLevelFinished swaps in the sprite from mustraLevelFinishedContinue[1] and returns true on a match. PritisnutoDugmeLevelFinished returns 1 on a match and 0 otherwise. The name `xxx` hides all of this, and the same placeholder appears in the sibling level classes, so the cleanup should use one name everywhere. I'm choosing `pogodjeniObjekat` ("the hit object"). It fits the Serbian naming already used in these files and says what the value is.

This is a rename of the parameter only. The names of the local result variables and the comparison order differ from class to class, and I'm leaving them as they are. A C# parameter rename changes no signatures and no callers unless something passes the argument by name. That seems unlikely here, but it is worth a quick search. No new tests are needed. The existing behaviour to keep is the match against levelFinishedContinue, the result for any other object, and the hover sprite swap.